On the auction bid page, a listing's detail popup gives no way to see the win history of its costume. Players should be able to open that costume's past winning prices straight from the detail, so they can judge a bid before placing it.

AuctionBidDetail.SetData currently takes the auctionPut listing and only uses it to fill the texts. It stores onFinish but drops the item itself. The popup has handlers for bidding and cancelling but nothing that leads to the history. MenuPopup.ShowAuctionDetailHistory already takes a costume id and a plus type, so that part exists. The detail just has no way to reach it. I'll keep the listing in a field during SetData and add a button handler. It plays the button sound and calls ShowAuctionDetailHistory with item.costumeId and item.plusType. I'll leave the detail open rather than closing it the way the bid handler does, so the player can return to the listing afterwards.

The prefab's button still has to be wired to this handler. That probably needs a look in the scene or prefab. The J34 test should go through the bid page itself. It should click the row whose listing has costumeId 210004, call OnHistory on the detail, and then assert that getAuctionWinHistory was sent with that costumeId. It should also check the name and the price rows the history shows.